Box-and-whisker code hardcodes 9 as the number of values stored per box. The plotter's drawing and selection code and the point-info label lookup all rely on this bare literal. The per-box stride should come from one authoritative place so these sites cannot drift apart if the box data layout changes.

Right now the box-whisker plotter treats the flat value array as groups of nine. It computes the start of each box's values as i * 9 in both the normal and rotated layouts. It maps Chart.SelectedIndex back to a box index by dividing by 9. Another file does the same division on PointIndex when it picks the X label for an IBoxWhisker series. None of these sites is tied to how the box data is actually built. If that layout gains or loses a value, selection, drawing offsets and tooltips silently misalign.

I'll use BoxData.ValueCount at every site instead of the literal. It names the stride and keeps it next to the type that owns the layout. I still need to confirm that BoxData.ValueCount exists and equals 9. I also need to search for any other stray 9s tied to box data. A test should check that the selected box and the label index match for the last box in a series.